StepTrigger fails to build against the current EModifiers API. Its calls that apply statuses and effects to targets and triggering entities use argument names (`loop`, `allowDuplicates`) that don't match the parameters those methods declare. Callers elsewhere also invoke `removeEntitiesFromTrigger` without the preview flag, which the method doesn't allow today. The wanted outcome is that trigger modifiers are applied and removed with the same behaviour as before, and that the project compiles cleanly alongside the related default-parameter cleanup in the other managers.

When a trigger fires, StepTrigger walks m_aoModifiers and, depending on type, calls addStatus or addEffect on the target's or entity's m_oModifiers. The status calls pass `loop: false` as a named argument. addStatus is declared as (_oStatusToAdd, _bPreview = false, _bFromZone = false, _eForceAddingType, _oContainer), so no `loop` parameter exists and the call can't bind. The effect calls pass `allowDuplicates: true`, and that name probably doesn't match addEffect's real parameter either. I still need to check addEffect's signature to confirm that its third positional bool is the duplicates flag.

I'll drop the names and pass the values by position. For addStatus, the third position is _bFromZone, so passing false is the same as its default and changes nothing. For addEffect I'll pass preview and duplicates explicitly. The entity branch used to rely on the default for preview, so I'll make that false explicitly. The target branch keeps true. I could rename parameters in EModifiers to match the call sites instead, but other code already binds to the underscore-prefixed names. Fixing the callers is therefore the smaller and safer edit.

removeEntitiesFromTrigger also gets a default of false for _bPreview. That matches the same treatment being applied to EModifiers, DamageManager, ZoneManager and CombatManager, where callers probably invoke these methods without the flag. A test should fire a trigger in both preview and non-preview mode. It should check that statuses are added without the from-zone flag, that effects are still added when a duplicate already exists, and that calling removeEntitiesFromTrigger with no arguments acts on real, not preview, state.